Some local variables in the online code check storage class have names that do not match what they hold. The method that saves a variable expiration calls its entity `groupIdEntity`, which looks like a copy-paste leftover from the group ID method. The two methods that read online code check results, by check id and by code, build a list of result models but call it `onlineCodeCheckEntitiesModel`, which suggests entities. Readers can be misled about what is being inserted or returned. I want these names to describe their contents, with no change in behaviour.

The method that stores a variable expiration converts it with `CheckEntitiesConverters.ToEntity(variableExpiration, onlineCodeCheckId)` and passes the result to `context.Insert`. The local is named `groupIdEntity`, though nothing about a group ID is involved. This is probably copied from a sibling method that stores group IDs. In the two reader methods, one takes `onlineCheckId` and the other takes `code`. Each fetches a `List<OnlineCodeCheckEntity>` from the context, then turns each entity into an `OnlineCodeCheckResultModel` with `CheckEntitiesConverters.CreateModel` and fills it through `ReadCodeAdditionalInfo`. The accumulator is named `onlineCodeCheckEntitiesModel`, but it holds models and is what the method returns. With `onlineCodeCheckEntities` declared on the line just above it, the two names are easy to confuse.

The fix is a pure rename. I'll use `variableExpirationEntity` for the insert, and `onlineCodeCheckModels` for the list, which matches the loop variable `onlineCodeCheckModel`. I'm not extracting the duplicated loop into a shared helper, even though the two readers are identical apart from the argument passed to `GetOnlineCheckCodeItems`. That would be a structural change, and this task is about readability. A helper can come separately if it's wanted. The renames are confined to method bodies, so no signatures or callers change. Each new name is local to its own method, so there is no shadowing and no clash inside a single scope.

Because behaviour does not change, no new test is strictly needed. Any existing tests that round-trip a variable expiration insert and the two lookups should still pass as before. If those tests are missing, a useful one would insert a check with additional info, read it back by id and by code, and check that both return the same models. Other files in the project may carry the same naming leftovers, which is worth a quick look.